The subtitle search check downloads a search results page but only releases the web client and its streams if the read succeeds. When the request or the read throws, those resources leak. They should be released whether or not an error occurs.

Right now the method builds a search URL, opens it with a WebClient, wraps the stream in a StreamReader and reads the whole page into html. After that it closes the stream and the reader and disposes the client by hand. None of that cleanup runs if OpenRead or ReadToEnd throws. A network failure or a bad response therefore leaves the client and its connection open. If this check runs once per file, those leaks probably add up.

I will nest using blocks for the client, the stream and the reader, so disposal happens in reverse order even when an exception escapes. A try/finally would do the same job but is more verbose. Exceptions still propagate as before, and the later IndexOf check on html stays unchanged. A test should confirm that html is still filled on success and that a failing request still throws.